The FH_Capacity table adapter spells the room and building type foreign-key columns "RoomId" and "BuildingTypeId". Everything else that works with this table expects "RoomID" and "BuildingTypeID". That covers the strongly-typed dataset and the code that fills FH_Capacity rows and reads them back. Because of the mismatch, the table mappings and the command parameters' source columns point at names the data layer doesn't recognise. Filling and saving capacity data then fails or silently loses values. The adapter should read and write these two columns under their RoomID / BuildingTypeID names. The same holds for its public Insert method.

Right now the FH_Capacity adapter builds its table mapping with "RoomId" and "BuildingTypeId" as both source and dataset column names. Its InsertCommand and UpdateCommand text uses those same spellings. The two integer OleDbParameters use "RoomId" / "BuildingTypeId" as both parameter name and source column. The first SELECT in the command collection also projects RoomId and BuildingTypeId. The public Insert method takes parameters named RoomId and BuildingTypeId and copies them into parameters[0] and parameters[1].

The problem is casing. The table is probably defined in the dataset with RoomID and BuildingTypeID, so the mapping needs to agree with it. Access itself doesn't care about identifier case in SQL. ADO.NET column mappings and a parameter's SourceColumn are matched by name against the DataTable's columns. When that match doesn't line up, the adapter either creates unexpected columns on Fill or finds nothing to bind on Update. I'd rather make the adapter agree with the dataset's canonical names than rename the dataset columns. Renaming those would ripple into every consumer of the typed row accessors.

So I'll use RoomID and BuildingTypeID consistently everywhere the adapter names them. That means both sides of each ColumnMappings entry and the column lists in the INSERT and UPDATE statements. It also means the name and SourceColumn of the matching parameters in both commands, the projection in the default SELECT, and the Insert method's parameter names and their uses. The parameter order stays the same, so the positional "?" placeholders still line up with parameters[0] and parameters[1]. ID, Capacity, Description, Type, CapacityMin and CapacityMax keep their current spelling. I could instead add extra mappings that translate RoomId to RoomID, but that hides the mismatch in one more place and doesn't fix the SQL or parameter binding. Renaming in place is the simpler fix.

One edge case is the second entry in _commandCollection. Its text isn't part of what I'm editing here. I still need to check whether it also names these columns with the old casing, and fix it if it does. Another is callers that pass arguments to Insert by name, like Insert(RoomId: ...). Renaming the C# parameters breaks those at compile time, so I should search for named-argument calls. Positional calls are unaffected. Nullable handling stays as it is: a missing value still becomes DBNull.

Sibling adapters are being reworked at the same time. OdusTubeTie and IdusBranchTubeTie get a new column set, and IdusRecommend gains RoomId among other columns. Note that IdusRecommend deliberately uses "RoomId" with a lowercase d. So I should not blanket-normalise "Id" to "ID" across the project, only for FH_Capacity. The typed dataset definition for FH_Capacity, and any code reading row["RoomId"] by string, still need a look so everything agrees on RoomID / BuildingTypeID.

A test should fill a DataTable through the adapter and assert that RoomID and BuildingTypeID columns exist with the expected values. It should insert a row through Insert with both values set and with both null, then read it back. It should also update a row's RoomID and BuildingTypeID through the adapter's Update path and confirm the stored values changed.